The audit-writing code for return-to-supplier detail rows, like other BLL classes, hard-codes bare numbers for the audit table id and action (48, 1, 3). Nobody can tell what they mean, and they are easy to get wrong. Audit records should state their table and action by name so the code is readable and consistent.

Right now the insert-audit and delete-audit helpers for return-to-supplier detail build a BusinessEntities.Audit and set mTableId to 48. They set mActionId to 1 for an insert and 3 for a delete. Only someone who knows the audit tables can read those numbers, and a wrong one would still compile. Other BLL classes do the same thing with 58, 78, 81 and others, and some add comments to explain the numbers. The audit-writing code in those classes is being moved to a Tables enum and an AuditAction enum. This file should match them and not keep its own copy of the numbers.

I cast the enum members to int, which is what the property takes here. One nearby class keeps its short and byte casts, so I follow whatever cast each site already has. The stored value has to stay the same. So I need to check that syBa_ReturnToSupplierDetail is 48, and that Insert is 1 and Delete is 3. A test should save an insert and a delete and check the audit row stores those same numbers.